When an entry is displaced from its preferred place at a join and picks a free option there, such as the join's free Left, it is wrongly treated as sharing the join. It should become an entry of its own. Then a conflict later in the slot is reported as a place conflict the search can read, not a crash.

In the displaced-entry path, after choosing `pick` from the options, the code calls `SetShared(p, pick.Shape, pick.From, pick.Place, pick.Sign, join: true)`. That treats the displaced entry as joining a shared place. But the displaced entry is taking a place that is free, for example the join's Left when its preferred place is held by the join's exit. So it should be placed as an entry of its own. Registering it as shared probably makes later bookkeeping assume a partner that isn't there. It likely also turns a later clash, such as the source's Bottom being taken, into a throw instead of a readable place conflict. I will call plain `Set` with the same shape, from, place and sign. The SideDown label guard and the Note stay as they are.

A test should build two nested decisions with a skip edge n0→n6 under regions [1,0,1,0]. It should assert that the "displaced e8" diagnostic mentions "(b) left, as option 1" and that the outcome is "PlaceSurveyIncomplete", not an exception.